The transaction migration in the upgrade utility has two faults. It crashes on a sale whose linked cash event can no longer be found. It also miscalculates a sale order's accumulated allocated amount whenever the order has a foreign allocated amount but no base-currency one, or the other way round. The migration should skip the missing cash event, keep the totals it already has, and add to the existing base-currency allocation only when one is present.

When a sale has a cashEventId, the code fetches the row with GetBusinessEventRowById and passes the result straight into UpdateSaleAllocation. It then reads IsAllocatedAmountNull and IsAllocatedAmountForeignNull on whatever comes back. The lookup probably returns null when no row has that id, and in that case the migration throws. I'll wrap the update and the two total assignments in a null check on allocatedEventRow. If the row is missing, totalAmount and totalForeignAmount keep their earlier values, and the flow continues exactly as it does when cashEventId has no value. I'm not inventing a placeholder row, because that would write a fake allocation. I still need to check how allocatedEventRow is used after this block, in case a null there causes trouble further down.

The second fault is a copy-paste mismatch. saleOrderAllocatedAmount tests IsAllocatedAmountForeignNull but then reads orderEventRow.AllocatedAmount, which is the base-currency column. So a row with a foreign value and a null base value throws on the read. A row with a base value and a null foreign value loses its existing allocation. The guard should test IsAllocatedAmountNull so it matches the column being read.

Tests should cover three cases:
- a sale whose cash event id points to no row, where the migration completes and the totals stay unchanged
- a sale order with a base amount but no foreign amount, where the amounts are summed
- a sale order with a foreign amount but no base amount, where the result is just orderAllocatedAmount